The memoized rule function in this class casts every var root to IFn by going through object first, as in ((IFn)(object)SomeVar.getRawRoot()). Since getRawRoot already returns an object, the extra cast is noise. It makes an already dense chain of invocations harder to read and review. Please tidy these call sites so they read plainly. Caching, reset and lookup behaviour must stay exactly as it is.

The invoke path resets the cache when the state is falsy. Otherwise it builds a key from the game rule and the set of cards, looks it up with find, and either runs the loader and swaps the result in, or returns val of the entry. Every var root goes through getRawRoot and is then cast (IFn)(object) before invoke. getRawRoot already gives back an object, so the inner cast does nothing, both at compile time and at run time. It only adds clutter to lines that are already long.

I'll drop the intermediate (object) on the var-root casts for ResetVar, GameRuleVar, SetVar, FindVar, DerefVar, SwapVar and ValVar. I'll leave the key line's (APersistentVector)(object) around RT.vector alone. That cast turns the result of RT.vector into a concrete vector type, which is a different question from the var casts, so it isn't part of this cleanup. The ((IFn)loader) cast and the AssocVar.getRawRoot() passed to swap stay as they are too.

Nothing should change in behaviour. A bad root still fails at the IFn cast, just as before, and the truthiness checks are untouched, so an empty collection still takes the lookup path and a cached null still counts as a hit. Existing tests should pin this down: reset on a falsy state, a miss that computes and stores, a hit that returns the stored value, and card order or duplicates mapping to one entry. No other file needs to change.